When a sale combines manual receipts with freight vouchers, the first voucher gets the same receipt number as the last manual receipt. With two manual receipts numbered 1 and 2, the first voucher is also numbered 2. Every receipt in a sale needs its own sequential number, or records clash downstream. The change calculation per financial entity should also clearly use the screen's accumulated received amount.

In the method that builds the `recebimentos` list, `id` starts at 1, the manual-receipt loop runs over `Sessao.RecebimentosVendaManual`, and then each `VoRecebimento` in `ValesFrete` gets `id++`. Post-increment hands out the current value first. The existing comment says that after two manual receipts `id` is 2, so the first voucher reuses 2. I want `id` to hold "the last number used". So it starts at 0 and each voucher takes `++id`. With two manual receipts the voucher gets 3, and with none it still gets 1. Starting at 2 or adding an offset would only hide the off-by-one. The new start value also feeds the manual loop, whose numbering I still need to check. It must still give 1..n and leave `id` at n, as the comment assumes. I'll rewrite that comment to match.

Separately, when I accumulate `dicRecebimento[...]` and compute `ValorTroco` against `Sessao.ValorTotalVenda`, I use a bare `valorRecebido`. I'll qualify it as `this.valorRecebido` so it plainly means the instance field. If a local or parameter of that name is in scope there, this also changes which value is used, so I should confirm the field is the intended one.

Tests should cover no manual receipts, one voucher (ID 1), two manual receipts plus two vouchers (IDs 1–4, all distinct), and change computed only when the total exceeds the sale value.